When a custom glyph icon is set or cleared on the grid, the change only shows up for the icon style named in the call. Grids drawn with other styles keep painting the old cached image, even though custom icons are meant to apply to every style. There are also null-reference failures when no Graphics or cell style is available. Icons should refresh everywhere, and these paths should not throw.

SetCustomIcon stores custom icons keyed only by glyph, yet afterwards it calls PurgeRendererCache with a single Tuple of (iconsStyle, glyph). The renderer cache _glyphRenderer is keyed by (style, glyph), so renderers cached under any other IconsStyle survive and keep painting the stale icon. The comment even admits that only the given style is purged. I'll iterate Enum.GetValues(typeof(IconsStyle)) and purge each (style, glyph) key, then update the comment. This is simpler than adding a glyph-only purge helper, and it stays within the existing PurgeRendererCache API. The iconsStyle parameter is still accepted, but it no longer limits the purge.

Two null paths also need guarding. In the DPI code, when g is null we assign DefaultDpi but then fall through to g.DeviceDpi, which throws, so I'll return dpi right away. In the renderer lookup, GetPointHash(cs) is reached with a possibly null cs once a cached entry exists. I'll return null there, which callers probably already handle as a cache miss, but that needs a check. Tests should set a custom icon, render with two different styles, and confirm both pick up the new icon. They should also call the DPI path without a Graphics and the lookup with a null style, and confirm neither throws.